Sounds are sometimes missing from the screen's "sounds:" line. After the played-sounds list is emptied, new sounds can go unreported if enough play before the next screen. Every sound since the last screen should be listed, and only the program itself should produce the screen.

Right now `Show` is public. It lists `Engine.Played` from index `soundsShown` onward and then stores the current count. The only guard against the list being emptied is a check for `soundsShown > Engine.Played.Count`. That check only fires when the new list is shorter than what was already shown. If the list is cleared and then refilled to at least the old count before the next `Show`, the skip offset is stale and the first sounds are dropped without notice. Resetting the offset inside `Show` is a guess made after the fact.

I'd rather reset `soundsShown` at the moment `Engine.Played` is cleared, probably on scene change. The exact place still needs a look. Once that reset exists, the guard in `Show` is redundant, so I drop it. I also make `Show` private. Outside callers would advance `soundsShown` themselves and swallow sounds, so any external callers need to move to the program's own entry point.

A test should clear the list, play more sounds than were previously shown, and check that all of them appear.